When a user picks a sort order (default order, bins, product name, product code) on a document details screen such as an inbound transfer, the choice has no effect. The list keeps using the stored per-document sort setting. The choice should apply immediately and be kept for that document type the next time it is opened.

Right now the base details view model stores the user's pick in a private `_selectedOrder` field and then calls `RefreshList()`. Every document view model, including `InboundTransferDetailsViewModel`, overrides `SelectedOrder` as a get-only property that reads `AppSettings.SelectedSortingInboundTransfers` or its counterpart, so the field is never read. The pick is ignored and the setting is never updated. I'll make the base `SelectedOrder` settable and have the sort handler assign through the property. Each override then gets a setter that writes `(int)value` back to its own setting. That way the getter and the stored value can't drift, which two separate sources would allow. Types that don't override still fall back to the field.

This has to be done for every subclass: put-away, shipment, receipts, purchase/sales orders and returns, both transfers, movement and pick. Any one I miss would still drop the user's choice. The int-to-enum cast is unchanged. A test should select each sort option, check that `SelectedOrder` returns it, check that the matching `AppSettings` value holds its int, and check that the refreshed list uses it.